The e-waybill export does not work. Asking for the miscellaneous account always gives nothing, and creating an e-waybill reports success but writes no file and assigns no number. This code also still uses old member names on the account and stock cards, so it no longer matches the card classes it now has to use. The export should find the miscellaneous account valid on a given date and write each document's e-waybill to the configured folder under a number from the depot's series. A document that already has a number should keep it when it is generated again, unless a fresh number is asked for.

Right now `MuhtelifCari` is a stub that returns null, and `Olustur` returns true without doing anything. So callers believe an e-waybill was produced when no file exists and no number was taken. The builders also read `cari.CariNo`, `cari.Yetkili`, `cari.Unvan`, `cari.ID`, `stok.Kodu` and `eirsaliye.Duzenleyen`. Those are the old card shapes. The account card now comes from pumaCari with `CariKod`, `CariYetkili`, `CariResmiUnvan` and `CariID`, and the stock card from pumaStok with `StokKod`. I need those usings plus pumaSistem, which holds the query helper, and I have to switch every reference over, including the two customer-block writers and the line loop.

For the issuer title on the dispatch note I use `DuzenleyenUnvan`. The new issuer-block writer reads it under that name, and it makes clear that the field holds a title. `IcerikOlustur` still overwrites it with the depot's title before writing, so the rename changes no behaviour.

For `MuhtelifCari`, the MuhtelifCari table holds account codes with a start date. The valid account is the one with the latest `Baslangic` on or before the date, and the date is today when none is given. I take TOP 1 ordered by `Baslangic` descending and join CariKart to get the id. I build the card from `CariID` rather than filling it from the row, so it loads the same way as everywhere else. If no row matches, I return null, which matches what callers already handle.

For `Olustur`, I get the dispatch note through `eic.EIrsaliyeGetir` and look up any record the document already has as an EIRSALIYE via `EBelge.Kayit` on `FisID`. I take a fresh number when `koru` is off or no record exists. Otherwise I reuse the stored `BelgeNo`, so generating a document again does not burn a number. The fresh number comes from the depot's series in its long form. When the depot has no series, `SeriNo` yields null, and I return false before writing to disk or database, which gives the bool return a real meaning. The file is `number.xml` in the settings' folder. Its content is an XML declaration, then an `EIrsaliye` root whose `ID` is the number, wrapping `IcerikOlustur`'s output. I pass the loaded note into `IcerikOlustur` so it is not fetched twice. After writing, I store the number and path with `EBelge.Kaydet`, and I advance the series with `Ilerlet` only when the number was new.

I considered letting `IcerikOlustur` write the file itself. Keeping it as a string builder is better, because other callers probably use it for previews. Numbering and persistence then stay in one place.

A test should pin down several things. `MuhtelifCari` returns null before the first start date, the latest start when two precede the date, and includes a start equal to the date. `Olustur` returns false and writes nothing for a depot without a series. A first call writes the file under the next number, records it and advances `SonNo` by one. A second call with `koru` reuses the number and leaves `SonNo` alone. With `koru` false, it takes the following number and advances again. The root's `ID` must equal the file name. The customer `REFERENCE` must use the agent plus `CariKod`, and `SUB_NUMBER` must use `StokKod`.